In the row-layout designer, dragging a column out of the hidden-columns list onto the layout grid goes wrong. The drag preview and the grid's notion of where the drag began are offset from the item that was actually pressed. Dragging a hidden column back into the layout should start exactly under the cursor, over the dragged item.

The drag hand-off takes lastMouseDownPoint and dragItemRect to screen coordinates, then into RowLayoutGridControl's client space. It does that conversion through this.PointToScreen and this.RectangleToScreen, which treat both values as relative to the containing control. Both are probably captured from the list box's mouse events, so they are in the ListBox's client coordinates. Converting them from the container's origin shifts them by wherever the list box sits inside it. The grid element then sees a wrong press point, and the drag element is drawn away from the item.

I convert through this.ListBox instead, and keep the second hop through RowLayoutGridControl.PointToClient and RectangleToClient as it is. Subtracting a fixed offset is not an option, because it would break whenever the layout moves. The sample grid now has a hidden Phone column in the Customers band, which gives the list a second entry. A test should drag an item that is not at the list's origin and check where the drag starts in the grid. The listed-columns and selected-object counts in the tests have to change for the extra column.